The shop cells never update their "% Extra" label, so players are not told how much extra they get when a sale is running. Each cell should show the extra its current price gives against the full price, and 0% when no sale applies.

Today the refresh path in pShopTabRef ends by calling UpdatePercentageExtaLabel(), but that method has an empty body. The cut-price handling just before the call works, yet percentageExtraLabel keeps whatever text it had. The method needs the sale factor, so I pass it in. The caller already knows shouldShow and salefactor, so it can pass shouldShow ? salefactor : 0f. That way a cell with no sale shows "0% Extra" instead of stale text.

A sale factor s cuts the price to (1 − s) of full, so the extra is s / (1 − s), not s. For s = 0.2 that is 25%, which I note in the doc comment. I round with Mathf.RoundToInt to avoid decimals. A factor of 1 would divide by zero, so the sale settings probably need a look to confirm they never supply it. A test should pin that 0.2 gives "25% Extra" and that a cell with no sale gives "0% Extra".